In UI_ShiPei, the rounded height-to-width screen ratio is kept in a variable called `i`, which reads like a loop counter. That makes the layout branches for 2.1, 1.8 and 2 hard to follow. Give it a descriptive name so the aspect-ratio logic is obvious. Behaviour must not change.

The method divides Height by Width and rounds the result to one decimal with System.Math.Round. It casts that to float, logs it, and compares it for exact equality against 2.1f, 1.8f and 2f to pick LeftInver and spac. The comments already explain the rounding, for example that 2436/1125 rounds to 2.2 and takes the default branch. The local name `i` hides all of this. I'll rename it to `ratio` in the declaration, in the Debug.Log call and in every comparison. The rounding, cast and equality checks stay exactly as they are, because the rounding is what makes the exact float comparisons workable.

UI_SelectGrid has the same pattern with the same `i` name, so I'll rename it there too and keep the two classes consistent. That covers its `ratio == 2.1f || ratio == 2` check and its `ratio == 1.8f` check. Nothing outside these methods refers to the local, so no other code needs updating. This is a pure rename. A test only needs to confirm that the same ratios, such as 2.1, 1.8, 2 and an unlisted 2.2, still produce the same LeftInver and spacing values as before.